The closing calendar has to show public holidays for the current year even when the holiday address named in the [Holiday] AuthFile points at a local port, served by another running copy of the program rather than the public service. When the holiday table has nothing for the year and the close screen opens from the menu, the holidays should be fetched from that address, stored in kholidays, and shown on the calendar, for example "8/name" on the holiday's day. Without this, a site that relays holidays through one copy sees a calendar with no holidays.

I can't be sure the fetch path honours a loopback address named in the AuthFile. It probably assumes the public service, or skips fetching when another process already holds the port. What I can pin down is the behaviour users rely on. briroLix.ini carries an AuthFile= line. The file it names has an [auth] section whose 01 entry is the holiday service address. Opening frmJinryoClose through the "JinryoCloseLoad" menu entry should fill kholidays for the year when it is empty. Whatever production code I touch, this test states that outcome.

To stand in for the other copy, I start a TcpListener on loopback with port 0, so I never collide with a fixed port, and read back the port it actually got. A background task accepts connections in a loop. For each one it reads header lines until the blank line, then writes a minimal HTTP 200 with Content-Length and Connection: close, followed by a fixed XML body. The body has one item: isHoliday Y and a locdate on the 8th of the current month. Keeping the date in the current month matters because the calendar the form opens on is the one I assert against. I use the 8th so the day exists in every month.

I point the ini at a temp auth file by replacing the AuthFile line with a regex and giving the file as a file: URI. That tests the URI form of the setting too. The 02 entry stays "local". Before opening the form I create the table if needed and delete this year's rows, so a fetch has to happen. Then I assert two things. The kholidays row for that date must carry the name, which proves the data was stored. The sprCalendar cell found through DayCell must read "8/이웃절", which proves the calendar renders it.

Cleanup goes in Finally so a failure doesn't leave the shared ini pointing at a dead temp file: restore the ini text, delete the auth file, stop the listener, and clear the year's holiday rows again. Stopping the listener makes the accept loop throw inside its task. That ends the loop, and nothing observes the exception. If the production side needs changes to reach this address, they belong in the holiday-loading code the menu entry uses, and they still need a look.